The construction ghost and deployment code in ConstructionPrefab is hard to read because its locals have placeholder names such as result1, result2, flag, flag1, quaternion1–3, position1, zero, identity, component and gameObjectList. To follow the placement, validation, authority check and deployment logic, a reader has to trace where each value comes from. These locals should get names that say what they hold: attached transforms, the attachment-index-changed condition, the placeable state, the ownership stake, the owner's storage and the deployed objects. Behaviour must stay exactly the same, so later work on this class starts from code a reader can trust.

Right now the class works, but its method bodies read like scratch work. ConstructionManager.GetAttachedTransform writes a position and a rotation through out parameters, and every caller names them result1 and result2. In the removal-point check that leads to expressions like result2 multiplied by the removal point's position plus result1. This is correct, but a reader has to remember which result is the rotation. In MoveToAttachmentPoint the same pair feeds the transform rotation and either the spring target or the transform position.

UpdateGhostData has the worst of it. One flag records that the caller passed a different attachment index, and a second flag, flag1, records whether the ghost is both validly positioned and collision-clear. The seed-item branch chains quaternion1, quaternion2 and quaternion3. These are the look rotation from the direction, the yaw-only rotation about Vector3.up, and the quantized rotation that becomes the target rotation. position1 is just the target attachment point's position. In DeployWithStructure, the variables zero and identity are named after their initial values rather than their meaning. They are actually the prefab's local attachment position and rotation, and the code overwrites them when the loaded prefab has a DynamicStructureManager. That naming is actively misleading.

I'm going with a purely local rename. I could extract helpers, for example a method that wraps GetAttachedTransform and applies the removal-point offset, or bundle position and rotation into a struct. That would change more surface, and it might touch GetAttachedTransform's callers in other files. The out-parameter signature stays, so nothing outside this class has to change. I'm also leaving the one-letter-free but generic names that already read fine, like rotation, cell, rotationKey and structureManager. Renaming those adds churn without adding clarity. The method parameter deployedObjects on PostDeploy already exists, and using the same name for DeployWithStructure's list makes it obvious that the list is what gets passed along. I'll check that DeployWithStructure doesn't already declare something with that name.

The edge cases are all about shadowing and scope. In UpdateGhostData the seed branch already declares a local named position inside its else-if block. The later variable, formerly position1, lives in the outer method scope. I'm naming it attachmentPosition so it cannot collide with that inner position or with the rotation local declared just after it. In DeployWithStructure, the loop declares attachedPosition and attachedRotation per iteration, which is fine. structureManager stays as it is, and deployedObject must not clash with the list deployedObjects. The OwnershipStake local becomes stake. It still flows through TryGetValue as an out argument and is null-checked before AuthorizedPlayers is read, so the existing Unity null comparison stays as written.

Nothing else has to change. Every rename is confined to a method body, no fields or signatures move, and the RPC call still sends cell, rotationKey and _currentLocalAttachmentIndex unchanged. The resource cost flow also stays the same: the code still fetches the owner's IStorable once, checks HasItem before deploying, and calls FindItem afterwards when UseResourceCost is set. The gizmo drawing keeps its cyan up-line and green forward-line, just computed from pointPosition and pointRotation.

Since behaviour is meant to be identical, a test should confirm it end to end. Placing a ghost at a given eye position and direction should produce the same transform position and rotation, with and without the spring. Changing only the attachment index should still trigger revalidation and the UpdatePosition RPC. GhostVersion and GhostInvalidVersion should still toggle as opposites. Deployment should instantiate active attachments at the same attached transforms and still deduct resources. A compile plus a quick in-editor placement of a seed item and a structure piece is the minimum check.